The helper that checks whether a URL points to a downloadable file (Content-Disposition header, or a spreadsheet, Word or PDF content type) never releases the HTTP response it gets back. Repeated checks can leak connections and exhaust the connection pool, so later requests stall or time out. The check should free the response every time, whatever it returns.

The method calls request.GetResponse(), casts the result to HttpWebResponse, and returns true if a Content-Disposition header is present. Otherwise it compares ContentType against a small list of Office and PDF MIME types. Nothing ever closes or disposes that response. With HttpWebResponse, an undisposed response keeps its stream and connection open until finalization. Connections per host are limited, so a few calls in a row can probably leave later requests blocked. The surrounding catch only swallows exceptions and does nothing about cleanup.

I'll wrap the response in a using block. Every return path, the early header return and the content-type return, then disposes it on the way out, and so does an exception thrown while reading headers. An explicit Close in each branch would be easier to miss on one path. If the cast yields null, using tolerates that, and the existing null-conditional accesses stay. The return values do not change. A test should call the check many times against one host and confirm it does not hang, and that both the header case and the content-type case still return the right result.